The two table loaders in the nurse config service read the nurse exchange table and the market nurse-sale table, and they are hard to follow. Locals are named num, num2, array2, array3, array4 and text1, so a reader cannot tell which variable is the line count, which is the column cursor, which holds a row's fields and which holds the parts of a reward entry. I want these locals to have descriptive names so the loaders can be reviewed and extended safely. Parsing behaviour and results must stay exactly as they are.

Each loader fetches a tab-separated table through the download server and splits it on newlines. It then loops from row 1, skipping the header, and stops at a blank line. Each row is split on tab and space and cleaned with DeleteStringBlank.DeleteBlank. A running index then walks the columns with post-increment. The exchange loader uses num for the line count, num2 for that running index and array2 for the row's cells. The sale loader uses text1 for the raw table, num for the index and array2 for the cells. It also uses array3, num2 and array4 for the semicolon-separated reward list, its length, and the comma-split parts of one reward. Because num means different things in the two methods, and num2 is the column cursor in one and a count in the other, the code reads as noise.

The fix is a pure rename of locals. I plan lineCount for the array length in the exchange loader and column for the running index in both methods. The split row becomes fields, the raw sale text becomes saleTable, and the reward pieces become rewardEntries, rewardEntryCount and rewardParts. Using the same name for the same role in both methods lets a reader compare them directly. I am keeping resultCount, lReward and the field names on the info objects, because they are either readable already or part of other types.

I could also pull the shared "split, clean, walk columns" pattern into a helper, or turn the column walk into named constants. The two loaders already differ in how they bound the row loop. The exchange loader uses a bounded loop on lineCount, while the sale loader uses array.Length directly. The sale loader also has a conditional column in the middle. A refactor would risk changing which columns are consumed, so for now renaming gives the clarity I want with no behavioural risk.

One subtlety to keep is in the reward-list branch. The guard tests fields[column] without incrementing, and the index advances only inside the branch. When the reward cell is empty, the cursor does not move past it, so the following Reward1Name read lands on that same empty cell. That quirk is existing behaviour, and the rename must leave it exactly as written. I should not tidy it up in passing. Likewise, the exchange loader declares column and fields outside the loop and resets column to 0 per row. The sale loader keeps its own declarations. Both stay as they are; only the identifiers change.

Nothing outside these two methods refers to these locals, since they are method-scoped. No other file needs to change. I will still grep for the new names within each method to make sure none shadows a field or collides with an existing local. The methods already use i and j loop counters, and column and fields are new within each method.

For verification, a test should load both tables from fixed sample text. It should then assert that JinxNurseDuiHuanItemList and marketHushiSaleDataList contain the same entries before and after the rename. That covers IDs, reward types and counts, vectors, unlock order, the parsed HuShiSaleRewardlist, and the Reward/cost/price strings. The sample should include a row with an empty reward-list cell, so the column alignment in that case is pinned down. It should also include an entry whose count fails TryParse, so that entry stays skipped.